The Rotator's Start method uses the locals temp and temp2 for the rotation angles and the position. Those names say nothing about what each holds, so a reader has to trace them back. Rename them to say what they hold, with no change in behaviour.

Start copies transform.rotation.eulerAngles into temp and transform.position into temp2. When Rotated equals 1, it sets the y angle to 180 and moves z forward by 8 from the current position. It then writes both values back to transform. The names temp and temp2 hide which one is the angle set and which is the position. A reader could easily mix them up, since both are Vector3 and they sit next to each other. Naming them euler and position makes each assignment read for what it is.

This is a pure rename inside one method. The condition, the constants 180f and 8f, and the write order all stay as they are, as do the existing comments. The locals are private to Start, so nothing else refers to them. Any test only needs to confirm that a flipped object still ends up at y 180 with z moved by 8, and that an unflipped one keeps its pose.